In the analyzer's new-device check, two locals copy `p.SourceDisplay` and `p.TimestampUtc` only to pass them straight to the warning. This is leftover noise in a small method. I want it tidied so the method reads directly. The warning's text, filter and timestamp must stay exactly the same.

Today the new-device path copies `p.SourceDisplay` into `dev` and `p.TimestampUtc` into `time`, both just after `_known.Add(mac)` succeeds. Each local is used exactly once, in the `Warn` call that fires when `_firstEver` is false. The copies add nothing, so I'll inline both property reads into the `Warn` arguments. Reading `p` a few lines later gives the same values, assuming `SourceDisplay` has no side effects, which I should still check. The message text, the "eth.addr == " filter, the key and the call to `SaveKnownSoon` all stay as they are.

This is purely cosmetic, so no new test is strictly needed. An existing test should still pin down that a previously unseen MAC produces an Info warning containing the source display and the packet's timestamp. It should also confirm that no warning is raised on the very first capture. A related cleanup removes unused usings in another analysis file, and that file should still build.